The payables approval repository for purchase notes refers to its approval-tier type, financial act types, additive definition and follow-up types by constant names that do not match the shared codes the rest of the code base uses. It also tests the caller's approver role against a financial act type. The file should use the project's own codes for each concept: the payables-origin tier, the payables sign-off and payment-authorisation acts, the cost-centre responsible additive, the purchase-order approve and not-approved follow-ups, and the sign-off role. Then it builds and its queries count and filter the records they are meant to.

Today the repository builds its SQL by concatenating integer casts of enum members. ValidarTabelaAlcada and the listing query use TipoDeAlcada.PagarNota for the ALCADA tier. The act counts and the limit checks use TipoDeAtoFinanceiro.VistoAutorizacaoPagamentoCentroDeCusto and AprovacaoAutorizacaoPagamento. The cost-centre filter uses TipoDeAditivo.RateioContaContabilJuridica, and the purchase-order history uses TipoDeAtoFinanceiro.ApprovarOrdemDeCompra and ReprovarOrdemDeCompra. The role check compares oidTipoAprovacao with TipoDeAtoFinanceiro.VistoAutorizacaoPagamento. These names probably do not match the shared definitions, so the file does not build or points at the wrong codes. The role check is also a category error. The parameter holds the responsible person's role, and the comment there says the role maps to the cost-centre sign-off act and is not itself an act type.

I will map each use to the concept the surrounding SQL actually reads. ALCADA.RTIPO is the tier for a payables origin document, so it becomes TipoDeAlcada.Aprovacao_DocumentoDeOrigemPagar, in all four places. ACOMPANHAMENTO acts counted by ObterQuantidadeAprovacaoAlcada become PAGAR_Visto and PAGAR_Autorizacao_de_Pagamento. ADITIVO.RDEFINICAO, which links a cost account to the responsible employee, becomes CodigosAditivo.CodigoParaFuncionarioResponsavelParaAutorizacaoDoContasPagarPorCentroDeCusto. The purchase-order rows become TipoAcompanhamento.Aprovar and OrdemNaoAprovada. The role test in both places becomes PapelDoResponsavelNaAprovacao.Visto. I could instead add aliases to TipoDeAtoFinanceiro with the old names. That would keep two names per code and leave the role still compared with an act type, so I use the existing shared enums directly.

The mapping has to stay consistent across the file. The setup that picks TipoAto and oidTipoAtoIgnorar, the extra "quant_aprov <= 0 AND visto_necessarios > quant_vistos" filter, and the checks before saving must all agree. If the setup picks PAGAR_Visto, the check before saving has to compare against the same member. Otherwise neither branch fires and gerarAprovacao and the "já atingiu limite" messages are skipped. The two ObterQuantidadeAprovacaoAlcada columns must count the same act codes that get written. Otherwise Quant_vistos never grows and documents keep appearing for sign-off.

One edge case is in the purchase-order history. The query orders by A.RTIPO DESC, and the flag logic assumes reject rows are read before the approve rows it should hide. That only holds if OrdemNaoAprovada's number is higher than Aprovar's. I still need to check the values in TipoAcompanhamento. The literal 2158 in the same IN list stays as it is. The hard-coded situation, type and integration numbers in the subquery also stay.

Other callers probably still pass oidTipoAprovacao as an act code. Every caller of these methods needs a look to make sure it now passes the role value. Any service or contract that named the old members needs the same renaming. The shared enums must actually define every member I use, with values matching the data.

Most of this SQL calls dbo functions that the PostgreSQL fixture cannot run, so a full query test is probably out of reach. A test should at least fix the integer values behind the new members, since the SQL depends on them. It should also cover the limit check. A sign-off act past quantVistosNecessarios must throw the sign-off message, and an approval past the limit must throw the approval message, with nothing written in either case. If the history listing can run, a test should check that an approve row read after a reject row is left out.